The structure controllers look up their persistent upgrade bonuses with bare numbers like 20, 21, 24 or 35. Nobody can tell which upgrade a call means without checking a separate table, and a typo quietly applies the wrong bonus. Every lookup should instead name the upgrade it wants (repair station health or range, shipyard range, and so on), while the values it returns stay the same.

The repair station controller calls PersistentUpgradeGetEffect(20) in Start to scale max health, and PersistentUpgradeGetEffect(21) to scale m_RepairRange. It calls index 21 again in the upgrade loop, where it boosts each m_UpgradeRangeIncrease entry into m_RangeOverride. The shipyard, miner, laser and interceptor turrets, generator and radar controllers all follow the same pattern. Because the argument is a raw int, a reader can only guess what 21 means. The two range uses also have to stay in sync with each other by hand.

I'll use the named members of the PersistentUpgradeType enum and cast them to int at every call site. That keeps PersistentUpgradeGetEffect's int signature unchanged, so the lookups and persistent data don't need touching. Changing the signature to take the enum would reach further than this change needs. What matters is that each member's underlying value matches the old literal exactly. RepairStation_Health must be 20 and RepairStation_Range must be 21, and the same goes for the other controllers, or the bonuses shift silently. A test should assert each member's integer value against the old numbers, and check that the repair range still grows from 10 to 12 at an effect of 0.2.